The shared UI helper code no longer builds against the rest of the project. The clip-area code asks the UI camera for its visible world rectangle through a call that is probably no longer available. The card-tag lookup that maps an equipment type to its small icon checks an equipment-part enum that no longer matches the equipment-type values the cards carry. Some callers also set a component value without naming a component type. The code should build again, and each equipment type should get its proper icon.

The clip-area routine gets its custom area from camUI.GetViewWorldRange(Vector2.zero), which is an extension-style call on the camera. That extension probably no longer exists. I'll move the logic into a static helper, NGUIToolsEx.GetViewWorldRange(cam, offset). It maps the screen corners to world space and widens the rectangle by the offset on each side. With Vector2.zero, areaMin and areaMax stay the plain corners of the view, which is what the following clipping math expects. A static call keeps the helper next to the other NGUI-style helpers rather than depending on where an extension class lives.

GetEquipType compares the incoming int against EEquipPart values: eWeapon, eArmour, eJewelry, eBoots, eRelics, and a ReviewSlot1 entry used for accessories. The name ReviewSlot1 is unclear and probably wrong for accessories. The type passed in is an equipment type, so I'll compare against EequipType instead: eWeapon, eArmor, eJewelry, eShoe, eRelic and eAccessary. Each maps to the same sprite name as before. The fall-through still returns string.Empty for unknown types. I need to check that the numeric values of EequipType match what callers actually pass, because a mismatch would silently show the wrong icon or none.

SetCompValue requires typeName, but some callers probably only set label text. A default of "UILabel" lets them omit it without changing calls that pass a type explicitly.

Tests should cover each EequipType value mapping to its icon, an unknown value giving an empty string, the view rectangle with zero offset matching the screen corners, and SetCompValue with three arguments setting a UILabel.